The SMS-sending controller closes its request stream and web response by hand inside blocks that already dispose them, which is redundant and muddies ownership. The cleanup should leave SMS sending behaving exactly as it does now, confirmed by the existing leave-flow test.

In the SMS send method, the request stream is written inside a using block and then explicitly closed, and the HttpWebResponse is read inside its own using block and then closed with serverResponse.Close(). Leaving each using block already disposes the object, which closes it, so the explicit calls do nothing but duplicate the block's job. I drop both and let the using blocks own the lifetime. Ordering doesn't change: the request body is still fully written and the stream disposed before GetResponse is called, and responsedata is read before the response is disposed, so SmsResult still gets the same text. The reader and dataStream stay as they are; disposing the response probably closes its stream anyway, but that is worth a look separately.

Since behaviour shouldn't move, I want a test that still drives a real send and confirm. The leave test repeats that flow by hand, so I extend the Confirmed helper to take extra form fields such as u_idx and have the test call it. That also makes it send auth_type the way the other flows do. The test should still pin that the check returns ResultCode 1 and that a wrong password is refused.